When the system monitor reports urgent maintenance, the app opens the compulsory-update web view. Players then see an "update required" screen during an urgent maintenance window. The urgent maintenance status should open the urgent-maintenance web view instead.

In DalrivikContainer, a switch on the system monitor status picks which web view Dalrivik.LaunchWebView opens, and it passes model.message along. The regular maintenance case opens REGULAR_MAINTENACE, and UPDATE_OPTIONAL opens OPTIONAL_UPDATE. The Dalrivik.SystemMonitor.MAINTENANCE_URGENT case opens WebViewType.COMPULSORY_UPDATE, which looks like a copy-paste slip. The fix is to make that case open WebViewType.URGENT_MAINTENANCE with the same message. I still need to confirm that this enum member exists in Dalrivik.WebViewType, and probably check how the web view handles it.

The compulsory update status presumably has its own case that should keep using COMPULSORY_UPDATE, but I'll check the nearby cases to make sure only urgent maintenance was mismapped. The odd indentation on the following break is cosmetic, so I'll leave it. A test should feed MAINTENANCE_URGENT into the switch and assert that LaunchWebView receives URGENT_MAINTENANCE and model.message, and that the other statuses still map as before.